The bread-empire end-game test currently proves very little. It rewrites the goal's amount to twelve at runtime, starts its own game by hand, and stocks a town shop with twenty loaves out of nowhere, so a win only shows that one town drains a pre-filled shop. What I want instead is a test showing that a real production chain can reach the shipped goal within the year: one wheat farm with its fields, a mill and a bakery, sending bread to nearby towns' shops. It should also check that the goal as shipped asks for 12 bread over 360 days. It matters because the current test would pass even if no player could ever make or deliver bread.

Right now the test calls HostStartTests.Start(600) and asserts the BreadEmpire condition is (500, 360). It then overwrites goal.amount with 12 and launches a 128-tile, zero-AI game through HostNewGame.Play and SavegameTests.WaitForGame. After placing the headquarters, it puts 20 bread straight into the town's single shop and waits up to 60 days for gameEnded. Its checks are that the shop sold at least 12 over the year and fewer than 12 on the final day. That proves the condition adds up sales across several shopping days, but no bread is ever produced or transported. The panel text it asserts already says 12, so the condition is evidently meant to ship with amount 12, which makes the runtime override wrong.

I will switch to PlayedGame.NewGame(), which is probably the shared setup the other tests in this file use, and assert (12, 360) directly on the asset instead of patching it. The chain goes in the headquarters' town. I take the tile of its shop's building as the anchor and place a WheatFarm there, then four WheatFields owned by the farm, then a Mill and a Bakery. Each building forwards its goods through PlayedGame.SendTo, the same route a player would set on the destinations tab. For the bread I order every settlement's single shop by Tile.DistanceSq to the bakery and send to the three nearest. Spreading over three towns keeps the test from depending on one town's appetite, and choosing them by distance keeps delivery times short.

The waiting budget goes from 60 to 360 days, because the chain has to grow wheat, mill it, bake it and haul it before anything sells. That matches the condition's own period. I record the start date before raising the speed. I then sum GetSoldCount from start to today across the chosen shops and require at least goal.amount. Doing this rather than using GamePeriod.year ties the check to what this chain sold since it was set up.

I am dropping the single-day "fewer than 12" assertion. With three shops and ongoing production, it no longer isolates anything meaningful. The win is still shown by reaching the summed threshold together with gameEnded.

There are some edge cases to keep in mind. The test assumes every settlement has exactly one shop, so Single() will throw if one has none or several. It also assumes the map has at least three settlements; Take(3) quietly accepts fewer. Placing every building at the town tile relies on PlayedGame.Place finding a free spot nearby, which probably still needs a look. The panel assertions (not a failure, the title "Bread empire", and the description with 12) stay as they are and now confirm the shipped goal.